The tile's edit and record actions raise their events with an untyped, empty edit kind, and handlers have to treat Nothing as "the editor". The edit kind should be strongly typed and state explicitly what is requested, so handlers never receive an ambiguous null.

In MediaTileBase, the action dispatch for case 1 raises EditItem and case 2 raises RecordItem. Both build a MediaGridView.EditMediaItemEventArgs with the item and Nothing as the edit type. Its EditType property is declared As Object, and the doc comment says Nothing means the editor. Because the type is Object, any value compiles, and the meaning of Nothing rests on convention alone. I am changing the constructor and property to use EditMediaTypeEnum. Once I do, passing Nothing would quietly become the enum's default value and keep the call sites vague, so both calls here should pass EditMediaTypeEnum.Edit explicitly.

RecordItem also gets Edit. That matches the current behaviour, where both actions pass the same Nothing. Other callers of EditMediaItemEventArgs and any handlers that test EditType against Nothing or cast it probably exist elsewhere and still need a look. A test should check that actions 1 and 2 raise their events with EditType equal to Edit, and that action 0 still raises DisplayItemInfo.